Status names are inconsistent across the DB API: one data availability state has a different name from the online-status vocabulary, which makes code and comments confusing. Also, a malformed SyncWithCentralTimeOut setting silently becomes a zero timeout. State activities also do not get the data-binding decorator that Image activities get.

When the SyncWithCentralTimeOut key exists but its value is not a number, int.TryParse writes 0 into SWC_Timeout. That quietly becomes a zero timeout. I want a failed parse to fall back to 180 seconds. I only do this in the failure branch, so a parsed value, including a deliberate 0, is left alone. I am not sure what value the field holds when the key is missing, so that case still needs a look. I am renaming AvailabilityStatus.Valid to Available so it lines up with UserOnlineStatus.Available and with the other names the enum comments list. IsValidProcessingStatus and the spot that marks the complement usable must switch to the new member.

In the decorator factory, ActivityVerb.State currently does not reach UDAProjectDataBindingDecorator. State DTOs carry the same project-binding data as Image DTOs, so I let State fall through to the Image case instead of writing a separate branch. Tests should check three things: a non-numeric timeout setting gives 180, IsValidProcessingStatus is true only for Processing with Available, and a State DTO produces a UDAProjectDataBindingDecorator.